In the TT vendor, once a sell has brought a position back to nought, asking to close that position still goes ahead as if something were open and tries to send an order for it. A flat position has nothing to close. Closing it should answer that the position is closed, the same reply a normal close gives, and nothing should reach the exchange. A stray order here could open a new position the trader never asked for. The behaviour needs a regression test against the FIX acceptor.

ClosePosition looks the position up by symbol. It returns an error only when none is cached. Otherwise it fills bstrSymbol from the cached PositionMessage, takes the account from the "account" key, and goes on to build a closing order. When opposite fills net a position to zero, the cached object stays in place with Amount 0, so nothing stops the close from going on. I want ClosePosition to return POSITION_CLOSED early when pm.Amount is 0.

I could instead drop the cached position when it goes flat. But then ClosePosition would report "Cannot find the position", which is wrong for a position the user just saw. Listeners holding that PositionMessage would also lose it. So I keep the flat entry. That exposes a gap in the merge code. With oldPos.Amount at 0, Math.Sign(0) never equals the sign of a new fill, so a reopening fill drops into the opposite-sign branch and keeps the stale open price. When the old amount is 0, the merge should take the new fill's open price.

The test connects to the acceptor and subscribes to ABC until an ask arrives. It buys 2 at market and waits for the position to reach 2. Then it sells 2 and waits for that same position object to reach 0. At that point ClosePosition must return exactly "<position-closed/>". After a short pause the amount must still be 0, because an order sent by mistake would fill and move it. The test disconnects in a finally block so a failure doesn't leave the session open.